When text reaches the box through the native control rather than the Text property, for example via AppendText, the required-value error from an earlier ClearValue stays set even though the box now holds text. Validation state should follow the text. GetNextCodeNo should also handle codes containing braces.

Today, OnTextChanged treats any change it did not flag itself as outside input and runs it through SetTextValue. If the filtered text differs, SetTextValue writes it back, and that nested change raises TextChanged and validates. If the text already passes the filter unchanged, nothing is raised at all. So AppendText("abc") after ClearValue leaves ErrorCode at DKC_0001 and HasError true. I am making SetTextValue and SetText return whether they wrote anything. OnTextChanged then raises TextChanged and validates whenever the text is flagged or left as it is, which avoids raising it twice. The numeric box gets the same treatment.

The test should pin down that HasError is false after AppendText following ClearValue. I also want GetNextCodeNo covered for a code like "{A}007". The number must step to "{A}008" with the braced prefix kept literally. Braces probably need care anywhere the code builds strings or patterns from the prefix.